When a backup file is opened in the main window, the window works out for itself which known backup set owns the file. It also builds a new backup set by hand when the file is unknown, including its description and scope. This duplicates backup-set logic inside the UI. Opening a file should still find the owning set, or create and register a new one. That logic should sit with the backup-set model, so every caller behaves the same way.

Right now, when a file name comes in, the main window searches SharedConfig.GlobalSettings.BackupSets for a set whose BackupFiles.FindFile returns something. It then calls FindFile a second time on that set to get the BackupFile, so each match is looked up twice. If no set owns the file, it calls BackupSet.CreateNewBackupFileFromFile. Then it builds a BackupSet inline. The description falls back to the file name without extension when the file's own description is empty, and the scope is Files or Drives depending on IsFileBackup. Finally it registers the set and attaches the file. The window should not know how a set is derived from a file.

I'll move both steps onto the model. A collection-level FindBackupFile returns the file, and its ParentBackupSet gives the owning set. A static BackupSet.CreateFromBackupFile builds the set with the same description and scope rules and attaches the file, so the separate AddBackupFile call goes away here. The window keeps calling AddBackupSet and keeps the null checks when the file can't be read. The window's summary comment also needs to point at MainWindow.Screens.cs. Tests should pin down that an empty description falls back to the file name, that the scope follows IsFileBackup, and that ParentBackupSet is set after creation.